This class in GestoreFramework still reports failures through the old error-type constants. Its catch blocks and its ValidaDati failure branch pass enumErrorType.SQL, and it imports BhsBusinessFileObject, so the name Utility is not pinned to our own Lanveren utility namespace. Sibling classes have the same problem with CODE_ERROR and ErroreMetodo. All of them should log through Lanveren's ClsException under the one general error kind, with no dependency on BhsBusinessFileObject. The aim is for the module to build cleanly and classify errors the same way everywhere, while callers keep getting null, 0 or false exactly as they do now.

Right now every public method in this class wraps its work in try/catch. On an exception it calls Utility.ClsException.GestException with the exception text, enumErrorType.SQL and the method name. GetByAziendaBusCodOggetto, GetCorpoDB and ValorizzaRecordLinkCampoCategoriaTabGestionaleGestitiByDB then return null, and Delete, Insert and Update return 0. ValidaDati reports its message with the same SQL type and returns false. The file imports both Lanveren.BusinessObject.Utilities.Utility and BhsBusinessFileObject. So the short name Utility, and the enum member SQL, depend on what those two imports expose. I can't tell from here which one each name actually binds to. That is probably why this class and its siblings each use a different member (SQL, CODE_ERROR, ErroreMetodo) for the same kind of failure.

I'll drop the BhsBusinessFileObject import and replace it with an alias that binds Utility to Lanveren.BusinessObject.Utilities.Utility. Then Utility.ClsException and Utility.enumErrorType can only mean our namespace. I'm keeping the plain namespace import as it is. One option would be to write the fully qualified name at every call, as some of the other GestoreFramework classes already do. With the alias, the call sites keep their current shape and stay short. Every call then passes enumErrorType.ERRORE. The codebase is converging on ERRORE as the single general category, and a validation message was never really an SQL error anyway.

Return values and method-name strings stay exactly as they are. The comment on GetByAziendaBusCodOggetto says callers must check for null and not an empty collection, and that contract must not move. The other file that gets the same alias, and the ones still using fully qualified names, move from CODE_ERROR and ErroreMetodo to ERRORE in the same pass. Across the project I still need to search for remaining references to BhsBusinessFileObject and to the old enum members. I also need to confirm that nothing else in this file was quietly resolving a type through that import, because removing it would then break the build.

A test should force each method down its failure path. It should check that the GetBy and Valorizza methods return null, that Delete, Insert and Update return 0, and that ValidaDati returns false for invalid data. It should also check that each of those paths reaches GestException with ERRORE and the expected method name. Above all, the project has to compile with no BhsBusinessFileObject reference left in this class.